The screen fade in class c runs several times faster than intended. The comment says a full fade at fadeSpeed 0.15 takes about 6.7 seconds, but in practice it finishes far sooner. The fade should advance once per frame so its real duration matches the stated rate.

The fade logic sits in code that probably runs from OnGUI. OnGUI gets called for several events each frame, such as layout and repaint, plus any input events. Right now, while fading is true, alpha moves by fadeDir * fadeSpeed * Time.deltaTime on every one of those calls. So the fade advances several times per frame, and the speed changes with how many events arrive. I want alpha to move on the repaint event alone, which happens once a frame. That gives the intended roughly 6.7 seconds at 0.15.

I keep the Clamp01 and the equality checks on 0 and 1 running on every call. Clamp01 still lands exactly on the endpoints, so a fade still ends the same way. Another OnGUI counter, tempTime, has the same problem and gets the same repaint guard. A test should show that alpha changes once per rendered frame, however many non-repaint events fire in between.